The player movement controller is hard to read in a few places. The dash method's direction parameter has a misspelled name, and the same spelling shows up in its documentation comment. Two locals have vague names, one for the loaded hit effect and one for the callback's wait time. The dash state also toggles the item-ignore flag with a bare numeric index, so a reader cannot tell which item kind dashing ignores. I want these spots to say what they mean, with gameplay left exactly as it is, so the dash and hit-reaction code is easier to maintain safely.

Right now the two `Jet` overloads on `PlayerMoveCtrl` take a direction parameter called `forwar`. It is used in three places: the short overload passes it straight to the long one, the long one measures `Vector3.Angle` from it to the offset from `jetEngine.Anchor.position`, and it is assigned to `currentDirection`, which then decides whether the transform's euler angles get zeroed. The XML doc `param` tag uses the same misspelling. Renaming it to `forward` everywhere, doc tag included, changes nothing about behaviour. Callers pass the argument by position, so the rename does not break them. I should still search the project for any call that uses the name, as in `forwar:`, since a named argument would stop compiling.

In the `MoveAttackedFsm` constructor the loaded effect is held in a local called `obj`. That tells the reader nothing, and it comes right after a field named `particle`. I'll call it `goEffect`, meaning the GameObject for the effect. Its two uses both sit in the constructor: fetching `ParticlePlay` and adding the component. Nothing outside the constructor refers to it. The same goes for `t` in the `MoveJetFsm` code that reacts to the jet callback. The comment above it already says the callback returns how long to wait before movement resumes, so `resumeDelay` makes the name match the comment. It is passed to `CustomerCoroutine.AddCoroutine` exactly as before.

The change with real substance is `GameSettings.ItemIgnoreHit[1]`. The dash state sets that flag to true on entry, and the exit path sets it back to false next to resetting gravity and unsubscribing `GameCor_SpeedUpFaild`. The bare `1` hides which item kind dashing passes through. The project has an `ItemBehaviour.ItemType` enum, and the intent is plainly that obstacles (`Hinder`) are ignored while dashing. Indexing with `(int)ItemBehaviour.ItemType.Hinder` documents that, and it keeps working if the enum gets reordered later. A named constant local to `MoveJetFsm` would also remove the magic number, but it would duplicate what the enum already encodes, so casting the enum is the better choice.

The one real risk is that `Hinder` may not evaluate to 1. If it has a different ordinal, the dash would start ignoring some other item kind and stop ignoring obstacles, a quiet gameplay regression that looks like a refactor. Before I make the change I'll check the enum declaration, and whether it has explicit values or relies on implicit ordering. I'll also look at how `ItemIgnoreHit` is sized and read elsewhere, to make sure the read side uses the same indexing. Entry and exit must both use the same expression, or the flag could be left stuck on.

For verification, the main thing to pin down is that after entering the dash state `ItemIgnoreHit` is true at exactly the index it was true at before, and after leaving the state it is false again, with every other index untouched. A check that `(int)ItemBehaviour.ItemType.Hinder == 1` covers the equivalence directly. Beyond that, a compile of the whole project confirms no named-argument callers of `Jet` broke. The renamed locals need no test of their own.